The row-header context menu finds the work order No., end time and logical-delete columns by hard-coded positions (3, 6, 8), and the register form does the same for the 工数ID (7) and status (8) columns. Reading and writing these columns should go through the shared column-index definitions, so a grid layout change cannot silently break the split-menu check or row handling.

Right now the handler that enables the split item in dgvRowsHeaderMenu reads dataRow.Cells[3], [6] and [8] by literal index. The existing comment already admits these bypass the IDs constants that the rest of the code uses. The locals `production` and `work` also say little about what they hold: the work indication number and the end time. The condition stays exactly as it is. The split item is enabled only when both strings are non-empty and status equals 0.

I'll swap the literals for IDs.COLUMN_INDEX_WORK_INDICATION_NO, IDs.COLUMN_INDEX_ENDING and IDs.COLUMN_INDEX_STATUS, and rename the locals to match. I'm choosing the IDs class rather than lookup by column name because the surrounding code already relies on it. The register form needs the same treatment. It writes Rowcells[7] for 工数ID, so that becomes COLUMN_INDEX_MAN_DAY_ID, and it reads row.Cells[8] for the highlight reset, so that becomes COLUMN_INDEX_STATUS. That file then needs a using for DailyReportRegister.Objects. I still need to confirm that each constant's value equals the old literal (3, 6, 7, 8), or behaviour shifts. A test should pin that the split item enables only for a live row that has both values filled in.